The record tests don't check that a dive saved into a PC simulation folder can be replayed in the dive simulator. A user saves a dive into a folder such as "Reef", opens it from the main window with no UDI attached, and drags the simulator's track cursor to inspect the dive point by point. Nothing guards this, so a regression in loading the graph, sizing the cursor or updating the displayed depth, dive time and dive state would go unnoticed. I want that whole path covered.

Today the tests for this class cover time formatting and validation, but not replay. Saving goes through PRIDEVIO_Database.Save_Dive_From_LogHeaderFile. Its target is chosen by dbPath, which I can point at a subfolder of FilesManager.GetPCSimulationsDirectory(). The main window opens a saved file through OnPCSimulationDiveDisplay, given the folder name and an entry from GetPCSimulationFilesList. The DiveSimulatorWindow then holds a depth graph and a trackCursor, and moving the cursor is meant to push the selected sample into the UDI_Vars globals.

I'll drive it end to end rather than build the graph directly, because the behaviour I care about is the wiring between the saved file, the window and the globals. The test runs in a fresh folder with the UDI unplugged, since replay should not depend on a unit. The header is minimal and uses six depth samples that go down to 20 and back to 1.

The test should pin down these points. The graph holds 7 points for 6 samples, probably with an added surface point. The cursor is visible and its Maximum is 6. Global_Depth reads "10.0" before I touch the cursor; I'll take that value as it stands, though how it maps to a sample is unclear to me. At cursor value 1 the depth is "20.0", Global_Dive_Time is 1 and Dive_state is 1. At the last position the depth is "0.0" and Dive_state drops back to 0, which checks the end of the dive. If any of these fail, the fix belongs in the replay code rather than in the test.